When the inning-change screen appears, the runs, hits and balls it shows for the home and away teams are not filled in from the current game. They should match the live game state at each inning change, so players see an accurate mid-game summary.

In the inning-change path, HDLSceneManager hides the second lineup group and shows the inning-change group on m_LineUpUI. It then hides the result, total-scoreboard and opening boards. Nothing pushes the current numbers into that group, so it shows whatever it held before, probably stale or default values. The data already exists. m_HomeTeamPoint and m_AwayTeamPoint hold the runs, and the two team managers under m_AIPlayerManager.m_TeamManager expose GetHit() and GetBall().

I will call the UI setters right after ShowInningChangeGroup(true), so the values are set whenever that group becomes visible. Home is index 1 and away is index 0 in m_TeamManager. I should confirm that mapping matches how the points are attributed elsewhere. A test should enter an inning change after known runs, hits and balls for each side, and check that each figure lands on the correct team.